The helper that turns a LocationKind into its special-folder token names its LocationKind parameter `pathname`, as if it held a path. It sits next to a real path parameter, which invites confusion. The parameter name should describe a location kind, with behavior unchanged.

Kindからの変換 takes a LocationKind and a LocalPath string. It compares the kind against Desktop, Document, Picture, Music, Video and Download, and returns tokens such as "**Desktop" or "**Documents". The first parameter is called `pathname`, but it is an enum value, not a path. That makes the comparison chain read oddly, and `pathname` is easy to mistake for the neighboring LocalPath. I want to rename it to `kind`, which matches the method name and the enum type, and update every comparison in the chain.

The method is static and the parameter is positional, so callers should not need changes. Still, I will probably search for any named-argument call sites using `pathname:` and fix them. The returned strings and the order of the checks stay exactly the same. No new test is strictly needed, but an existing test mapping each LocationKind to its token would confirm nothing shifted.